The Help menu item that opens the user manual has a garbled internal name, MenuHelpHeN95ileContents, and its click handler carries the same garbled name. The menu text users see, "Help &File Contents...", is correct. Only the identifier is wrong, but anyone searching the code for the help-file menu item will not find it under a sensible name, and the typo is easy to copy into new code. Please give the menu item and its handler a name that matches what the item does, without changing how the menu looks or behaves.

Right now the form's designer code declares a ToolStripMenuItem field called MenuHelpHeN95ileContents. It creates the item, adds it to MenuHelp's DropDownItems ahead of MenuHelpAboutFitPro, sets its Name string to the same odd value, gives it a size of 180 by 22 and the text "Help &File Contents...", and wires Click to MenuHelpHeN95ileContents_Click. That handler sits in the form's code file. It builds a path from Application.StartupPath and "\\FitPro-Software-Users-Manual.pdf" to open the manual. It is unclear how the name got garbled, but it plainly should read MenuHelpHelpFileContents, in line with sibling names such as MenuHelpAboutFitPro and MenuSetupCommunicationPorts.

I'll make this a pure rename and not redesign the menu. The field, the construction line, the AddRange entry, the designer comment header, the Name property string and the Click hookup all have to change together, though only the field, construction, AddRange and Click references stop the designer file from compiling if missed. The handler method in the code-behind file also has to be renamed to MenuHelpHelpFileContents_Click, because the designer refers to it by name. I'm renaming the handler rather than leaving its old name and only fixing the field. Half a rename would keep the garbled text in the codebase and break the WinForms naming convention of control name plus "_Click". Doing this through the IDE's rename refactoring would be cleaner, but the result is the same set of edits.

Edge cases: the Name property is a runtime string. Anything that looks the item up by name, such as Controls.Find or saved UI state, would probably stop matching, so I still need to search the project for the old string, including any .resx entries for this form. The Text, Size and menu order stay the same, so users should see no difference.

There is little logic to test. The real check is that the project builds with no leftover references to the old name. After that, Help > Help File Contents... should still open the PDF manual, and the item should still appear above About in the Help menu.